Mission rewards are keyed by RewardType names that come from the missions data, where values are parsed by name, and the names must match the mission window's "Mission_<name>" objects. The "no reward" value needs to match the data's naming so that mission rewards keep resolving correctly.

In MetaWorldScript, when rewards are collected for the active mission, each RewardType is compared against RewardType1, RewardType2 and RewardType3. If one matches and is not the "no reward" value, its name and quantity (RewardQty1, RewardQty2 or RewardQty3) go into sConfigGO.ingameinput.rewards. The guard compares against RewardType.NONE. The enum is being redefined with mixed-case names (None, XP, SoftCash and others) so that parsing by name from the missions data lines up. Once that happens, NONE no longer exists, and the guard has to use RewardType.None.

This is a rename only. The three checks stay separate, and the logic is unchanged: a matching None slot still adds nothing. I'm not adding a string-based check, because the enum is the single source of truth. Other references to NONE elsewhere in the project probably need the same rename, and I still need to look for them. A test should confirm that a mission whose reward slots are None adds no entries to the rewards dictionary.